The Facebook share script keeps its share text in a field called `mystring`, which says nothing about what it holds. This is part of a wider cleanup of vague names in the project. The field should read clearly as the message posted when sharing, and its behaviour should stay exactly the same.

In `cyviza_facebook`, a private string field `mystring` is set inside the click handling. When the clicked object's name is "ShareonFB" or "ShareonFBg", it gets the same promotional sentence with the App Store link. The name hides its purpose, so I am renaming it to `shareMessage`. Other scripts are getting the same treatment, for example `extmisc` becoming `banner` and `MyMethod` becoming `WaitAndReloadLevel`.

The field is private, so the rename should stay inside this class. I still need to check the parts of the file I have not read closely for other reads of `mystring`, such as wherever the text is actually posted. Every one of them has to change, or the script will not compile.

I am keeping the string literal unchanged, including the placeholder app id. The two identical branches also stay as they are, since merging them is a separate change. There is no behaviour to test beyond the project compiling and share still posting the same text.